Reviving dead heroes with gems in the Melee mode does not work end to end against the test server. Paying should bring every dead hero back, take the gem price, and count the paid revive so the next one costs more. The cost display must update too.

The Melee state for the day sits under the player's "Today" node on the server: "Melee_DeadHeros" lists the dead heroes and "Melee_PayRevive" counts paid revives. The client reads both to report Client.Melee.IsAnyHeroDead and Client.Melee.ReviveGemCost. The revive request probably has no full handler in the test server, or the client never applies the reply. In that case the gems, the dead list and the counter stay as they were, and nothing checks them. I plan to handle the revive on the server against the same state the real rules use. It should clear the dead list in place rather than delete the key, charge the gems, and increase the counter by one. The client then refreshes its Melee data from the response.

The test should seed state under game.Server.State.Sync, with one dead hero and 19 paid revives, so that a price step is crossed. Before reviving, the cost should be 40. After reviving, the gem counter should read 460, no hero should be dead, and the next cost should be 80. On the server the dead list should be empty and the counter should be 20.